The round-trip tests for device settings and physical unit info leave real gaps. The ME2100 test never checks the multi-headstage mode flag, and it never checks whether a headstage read back from the file is still marked connected and selected. The gain test always writes under the machine's own culture, so it cannot catch a file saved on a system that uses a comma as the decimal separator. Users move configuration files between PCs with different regional settings, so these cases need regression coverage that fails as soon as one of them stops round-tripping correctly.

The ME2100 round-trip test builds a DeviceID with Me2100ScuSettings. It sets only SuspendModeAcqDuration and SelectedMultiInstanceSerialNumber, adds one headstage from a scan, writes everything, and reads it back. On the headstage it checks channel selection, HeadstageConnectorIndex and ScuHeadstageId. Nothing is said about MultiHeadstageMode, and Connected and Selected on the headstage are ignored. A mistake in writing or reading any of these would still pass.

For MultiHeadstageMode I set false explicitly in the initializer. That value is probably not the default, so the test shows it really survives the round trip and is not just restored as the default. On the read-back headstage I expect Connected and Selected to be true. A headstage created through CreateHeadstageSettingsFromScan should probably come back marked as present and chosen, but I still need to confirm how those flags start out. I compare these values as tuples: the serial number with the mode flag, and the connector index with the two flags. Related values then fail together in one assertion with a readable message, rather than spreading across several asserts.

The PhysicalUnitInfoHandler test sets a user-defined gain with SetUserDefinedGainAndUpdateConversionFactor and then writes it. Under an invariant or English culture a culture-dependent number format would look exactly like an invariant one, so the test would pass either way. To expose this I switch CultureInfo.CurrentCulture to de-DE only while the XmlWriter runs, then put the saved culture back before reading. This matches a file written on a German system and opened elsewhere. If the writer formats numbers with the current culture, the comma separator should make the read-back values differ and the test fail. I change CurrentCulture and not the thread's UI culture, because number formatting depends on CurrentCulture.

Only the test file changes, and System.Globalization has to be imported. Whether the production code already passes these stricter checks is exactly what running them will tell me. If one fails, the bug is in the production serializer, and the fix belongs there, not in a weaker assertion.